The lockstep state hash from SimWorld.state_hash() is the full 64-character SHA-256 hex string. The save header keeps only 16 hex characters, so a live hash never matches what a save records. The digest should come back at the save header's length, so the two compare directly.

Right now state_hash packs every fingerprint value as a little-endian double, which covers players, entities, nodes and each subsystem's hash_into. It runs SHA-256 over those bytes and returns the whole digest as lower-case hex. The save header stores only 16 hex chars, so anything comparing a live hash against a saved one has to remember to trim it first. The simplest fix is to trim inside state_hash by taking the first 16 characters of the hex string. That way every caller gets the same form. I could instead widen the header to hold the full digest, but that probably breaks existing saves. 16 hex chars is 64 bits, which is still plenty to catch a desync. I also need to update the doc comment so it states the length.

Callers that compare two worlds' hashes tick by tick keep working, because both sides truncate the same way. Code that checks the hash length, or writes the hash into the header, still needs a look. A test should step two worlds built from the same setup and assert their hashes agree every tick. It should also assert the hash is 16 lower-case hex characters.